The final boss fight's timing is scattered as bare numbers across many files: the warning point, impact end, cycle length, laser finish, dissolve time, ending duration, body lift and others. Tuning one beat means hunting down every copy, and any copy that gets missed puts visuals, input and network logic out of step. All of these timings should come from one shared source so that every part of the fight stays in sync.

This file hard-codes three timings in the boss animation. The impact debris offsets from bossPhase by 1.8. The boss exit hides the body and the rift once elapsed reaches 11 and keeps the body active while elapsed is below 11. The leave motion starts after 3. The same 1.8 also gates the wave and the warning pulse elsewhere. Other values such as 2.5, 5.2, 7, 8.5 and 16 are repeated across rendering, GUI and frame handling. FinalBossRules already holds Smooth and the wave and laser helpers, so I am putting named constants there (Warning, RunEnd, RageEnd and so on). Per-file constants would only move the duplication somewhere else.

The values have to stay exactly as they are: Warning is 1.8, RunEnd is 11 and RageEnd is 3. The comparisons keep the same direction and bounds, so >= 11 hides the body and < 11 shows it, and nothing changes in behavior. The smaller easing offsets in the exit, such as 0.65, 0.75 and 1.25, are local animation shaping and I leave them inline. A test should assert each constant's value and check that the debris, the wave and the warning art all switch at the same phase.